The CreateImage workflow task cannot be wired to values that earlier steps put into the execution context. Its settings (cross-section component, picture name, path and size, x position, table row, table name, column name and drawing mode) should each name a context entry, and the task should read that entry at run time rather than treat the setting text as a literal. The task also has to build against the current status-object-type names for plates and stiffeners. This matters because section images are produced per row of a result table, and the row, frame and folder come from the running calculation.

Today every property on CreateImage carries a TaskProperty attribute of type EnumTaskPropertyType.Input, with a string UI type and a label matching the property name. As I understand the task framework, that marks each one as a value typed into the task definition. But the way the task is meant to be used is to point it at the context: the picture name, output folder, frame position and table row change from run to run and are set by earlier steps. Declared as plain inputs, the workflow cannot express "take the row number from the context entry called row".

The fix is to switch all nine attributes to EnumTaskPropertyType.InputFromContext and leave the property types and labels alone. I considered switching only the obviously dynamic ones, such as the row, frame and path, and keeping DrawingMode or TableColumnName as literals. Mixing kinds would make the task harder to configure, though, and the Execute body probably resolves them all the same way. So I change them together, CrossSectionComp and PictureSize included. Whether a property that is never set, or that names a missing key, is tolerated depends on how Execute and the framework look values up. I still need to check that, because a caller may well leave CrossSectionComp or PictureSize empty.

Separately, the branch that builds an MStatus for the result table sets ObjectType from the draw mode, using MStatusObjectTypes.Status_Plate and Status_Stiffener. The enum's members are now named Plate and Stiffener, so those references have to follow or the file will not compile. The logic stays the same: plate mode sets Plate, stiffener mode sets Stiffener, and any other mode leaves ObjectType at whatever MStatus starts with. StatusTable is still assigned from nauticusHullMTable. Other users of the old member names probably need the same rename, and I should search the solution for them.

The interesting cases are the values that are not strings in the context. A row number may be stored as an int (3) and is then combined with the picture name to make the file name. A frame position given as "10" must match the position used when the cross-section was added to the ship. The drawing mode string "Plates" has to map to DrawMode.PlateMode. Errors should go into the RuleErrorList held under "ErrorList" rather than throw.

A test should build a small box section (bottom, two sides and deck as panels with one plate each) and add it to a Ship at frame "10". It should fill an MTable with a RowID column holding panel plus plate script ids and a Util column, put everything into a BasicTaskExecutionContext under arbitrary keys, and run CreateImage with properties that name those keys, apart from the column name and drawing mode. It should assert that the error list is empty and that Images/Section3.png exists at 800 × 640. It should also check colour at fixed pixels: pure red at (400, 536) for the bottom plate, which has the highest value, and pure blue at (400, 104) for the deck, which has the lowest. That pins down both context resolution and the colour scaling per row.